Applying the automatic temperature range to the palette does not reliably leave both ends at the detected values. When the new range lies below the current one, the palette minimum can end up off. Both bounds should always match the detected minimum and maximum.

Today the code picks an order from one comparison. If _autoTemperatureMaxC is above the current PaletteRangeMin, it sets PaletteRangeMax and then PaletteRangeMin. Otherwise it sets the minimum first and the maximum last. The comment mentions the maximum's lower-bound check, so the setters probably check or coerce against each other. In the second branch the maximum is written last, so any change its setter makes to the minimum stays in place. The minimum then no longer equals _autoTemperatureMinC.

I keep the branch only for what it is for: lowering the minimum first when the new maximum would not clear the old minimum. After that the order is always the same. I set the maximum, then set the minimum last, so the minimum is the final value written in every case. The extra write in the lower-range case should be harmless, but I still need to confirm what the two setters actually enforce. A test should move the range downward, upward and to an overlapping range, and check that both bounds equal the detected values each time.